Three spots in the HydroLinkCore communication code carry casts that do nothing: the error-rate calculation, the endpoint setup in the discovery routine, and the byte read in the broadcast parser. They add noise and draw analyzer warnings. The wanted outcome is that these spots read cleanly without the redundant conversions, while results, discovery behaviour and parsing stay exactly as they are now.

Each of the three spots does a conversion the compiler already does or makes pointless. In the error-rate property, Errors is cast to double, so dividing by MessagesSent promotes the divisor to double anyway, and the second cast adds nothing. The Errors > 0 guard and the rounding to two places still decide the result. In the discovery routine, an IPEndPoint is cast to EndPoint, but IPEndPoint derives from EndPoint, so plain assignment is enough. In the DATA_PROCESSING branch of the broadcast state machine, IByte is set with Convert.ToByte on an element of BroadcastIncoming. That is only an identity call if BroadcastIncoming is a byte array, which it probably is, so I need to confirm its declared type first. If it were some other element type, dropping the call would change behaviour or fail to compile.

I'm taking out just the casts and leaving every computation and its order alone, rather than rewriting these blocks more widely. That keeps the risk near zero. No callers need to change. A test should check that ErrorRate still gives 1.5 for 3 errors in 200 sends and 0 when there are no errors. It should also check that a sample broadcast stream still parses the STX and following bytes the same way.